Two mission bugs need fixing. If a saved mission's type no longer exists in its difficulty tier, loading drops it. The other missions then shift into the wrong slots and the wrong progress is shown. Also, after the claimed relic rewards are reset, the next claim saves the old rewards again. Loading should keep every slot aligned, and a reset should really clear the rewards.

In MissionManager's load, each saved entry is matched against the prefabs of its tier: common, medium or hard, picked by slot index. When nothing matches, nothing is added to m_GameMission. Every later mission then moves up one slot, so a slot's UI shows another mission's text and count. The inner loop also has no break, so it probably adds more than one mission when several prefabs share a type. ResetRelic only blanks the "Reward" pref and leaves m_RelicsReward filled. The next claim rebuilds the pref with SaveReward(), so the reset rewards come back.

My fix is to break on the first match. If the slot is still empty after the tier search, I put a random new mission from that tier there and update m_Mission[i] so the save stays consistent. I prefer this to skipping the entry, because the five slots must stay in place. ResetRelic will also clear the list. I'll also destroy the replaced mission object and dispose the load stream. The tests should check that there are five missions and that slot 2 still shows "2/5" with the pirate wording. After a claim, a reset and a second claim, "Reward" should be "rewardLife50" and nothing else.